The repository contracts file is compiled in the visual object's project (164), but it also holds InvalidProfileNameException, whose message reads Strings from the profile part (665). Those resources belong to 665, so the file does not belong in 164 as it stands. The profile-name exception should compile with 665 while the other contracts stay in 164. Its messages must not change.

The contracts file collects several things with no declaring part: the exception bases that Exceptions.cs and OtherExceptions.cs derive from, the interface that identifies an installed HTML5 control by its ElementRootPath, and InvalidProfileNameException. That exception overrides Message. It switches on the name-part number that Utilities.CheckProfileName passes in: 0 gives ValueNotAllowed with Company, 2 gives InvalidVersion, and anything else gives ValueNotAllowed with Name. All of these come from Strings, which lives in 665. The other contracts are named by the visual object's element model, so the file has to compile in 164. There, this one class drags in 665's resources.

I could move the whole file into 665, but 164 needs the bases and the control interface. I could also give the exception fixed text, but then its messages would drift from the ones 665 defines. Instead I'll move the class unchanged, with the same namespace, its Serializable attribute and the same constructor signature, into a file of its own compiled in 665's project. The header comment of the contracts file then needs to say where each piece compiles. I'll also check for other uses of 665 names in 164. In the test host, the profile manager stub may need to implement the rest of IVisualizationProfileManager6. A test should confirm that each nType still yields the same message.